Several local names in the notes service core mislead readers. The find methods call the result of mapping and validating a request `importResult`. The find-notebooks path calls its request `findNotesRequest`. The notebook getter uses `notebook2` and `existingNotebook2`. The `ExcludeMilestones` value is bound as `referencesOnly`, which suggests the opposite of what it means. Note-rank handling reads tuple members as `Item1` and `Item2`. Please rename these so each name says what the value holds. Behaviour, responses and error messages must stay exactly the same. This is a readability cleanup that should make later maintenance of the ranking and notebook code less error-prone.

The find-notes and find-notebooks methods both pass the incoming DTO through `NotesCoreUtility.MapFindNotesRequest` or `MapFindNotebooksRequest`. They return `AsFailure` if that fails and otherwise take `.Value` as the repository request. Nothing is imported there. The step maps and validates the request, so I'll call the result `validateResult`. The notebooks method also copies the notes method's `findNotesRequest` name, even though the value is a notebooks request passed to `FindNotebooksAsync`. That copy-paste leftover becomes `findNotebooksRequest`.

In the notebook getter there are two separate early returns that build a minimal `NotebookDto` with only `Id` and `IsDeleted` filled in from `fields`. The first follows `SetNotebookConnectionAsync` with `RoleId.None`. The second runs when the heading sync item is deleted and the API kind is `Client`. Both call that DTO `notebook2`, which says nothing about it. It represents a deleted notebook, so `deletedNotebook` fits. Each lives in its own block, so reusing the same name in both is fine. The final fetch from `GetNotebookAsync` is a response object, not a notebook: it carries `IsNotebookMissing` and `Notebook`. So `existingNotebook2` becomes `notebookResponse`, and the not-found message text stays unchanged.

The worst name is the pattern variable in `request.ExcludeMilestones is { } referencesOnly`. When it is true, the code removes `Reference` and `Headword` from the sources. Calling that flag "references only" reads backwards. Naming it after the property, `excludeMilestones`, makes the branch read correctly. The check that rejects the field when `Sources` is also supplied keeps its exact message.

The move/placement logic indexes the list from `GetNotebookNoteRanksAsync` through `Item1` and `Item2`, comparing against `noteId`, `beforeNoteId`, and `afterNoteId`. It feeds the rank selector to `RankingUtility.FixRanks` and picks out the ID and rank when calling `UpdateSyncItemAsync`. I want `NoteId` and `Rank` there. This only compiles if that method's tuple already declares those element names. I need to check its signature. If it doesn't, I'd have to name the elements at the source, but I'd rather keep this change confined to one file. The inserts use unnamed literals `(noteId, default(long))`. Those convert to the named tuple type without trouble, so they can stay as they are. Tuple names are compile-time only, so element order and the placeholder-rank behaviour described in the comment don't change.

I considered leaving `Item1`/`Item2` alone and renaming only locals. But the ranking loop is exactly where a mixed-up ID and rank would be a silent bug, so naming the members matters most there. I also thought about introducing a small record type for note ranks. That would spread across the repository layer, and the tuple names give the same readability for less churn.

All of these are renames of locals, pattern variables, and tuple element access, so runtime behaviour should be identical. A build is the main check. The existing tests for finding notes and notebooks, getting deleted notebooks as a client, `excludeMilestones` with and without `sources`, and moving notes before, after, or to the start should all keep passing unchanged. If coverage is thin, the test worth adding pins the move ordering. Moving a note before or after a neighbour should write new placement ranks only for notes whose rank changed, and should mark only the created note as creating.